The regular-expression component and its sibling components do not compile. Code throughout the class reads and writes parsing and state fields that are never declared, and the error path cannot get the component's name. The component needs to build again, and an invalid pattern must still raise an EvraNix error naming the component.

TGrep is a partial class over System.ComponentModel.Component. Its methods use FregExp, FError, FLengRegExp, the match and source positions, FIgnoreCase, FStopOnError and FRegExpStr, but none of these are declared, so nothing builds. I am declaring them on the class as internal, plus a Disposed_ flag for the dispose path, with the types the code already implies: a TGrepToken array, ints, bools and a string. Other components need the same treatment: TFifo, TBitFld, TStringArray, TRLEncoder and more. Their metaclasses also get a static instance field.

The error-reporting branch builds "Component \"" + Name + "\": " + the message. The base Component probably has no Name member, so I get the name from Borland.Vcl.TComponentHelper.GetName(this) and leave the message text alone. The throw calls EEvraNixError with a string, and that constructor has to exist in the exception's file. A test should feed a bad pattern with FStopOnError set and check that the message starts with "Component \"", then the name, then "\": error in regular expression - ". An unnamed component probably yields empty quotes, which still needs a look.